The remote-help methods are misspelled "Remoe" instead of "Remote" in both the server's procRemoeHelpStart and the client's onRemoeHelpStart, and in the region label. This makes the code harder to search and read. Spell them correctly everywhere they are used, with no change in behavior.

Right now procRemoeHelpStart(key) on the message server routes to SendTo, which calls client.onRemoeHelpStart(command). The client handler clears command.msg and sets command.proc to CCommand.REMOTEHELP, the "원격지원" (remote support) path. The only bug is the dropped "t" in the name, repeated in the region header. Anyone searching for "RemoteHelp" misses these methods even though the command constant is spelled correctly. I could add a correctly named wrapper and keep the old one, but these are public methods called from within this code. Renaming them outright keeps one name and avoids a dead alias.

Every call site has to move with the rename. The socket dispatcher's case "2" calls msgServer.procRemoeHelpStart(SocketKey), and the client method is referenced from the lambda. Other references probably exist, so I will search the whole project for "Remoe", reflection or string uses included, before building. No logic changes, so a successful compile plus one check that case "2" still sends a REMOTEHELP command is enough.